The ship's out-of-bounds check misjudges where the ship is. It seems to test from a fixed point rather than the ship's real position, so movement near the screen edges is allowed or blocked wrongly. The check should follow the ship's actual placement so that edge clamping behaves correctly.

IsProjectionOOB builds its projected box from ColliderBounds.bounds.center plus the offset, and checks its four corners. But Awake disables ColliderBounds so it takes part in no collision, and a disabled collider reports empty bounds. That centre says nothing about where the ship is, so every projection is tested from the wrong place. The existing comment already says the method reads only the centre and size, which is the assumption that breaks.

I could enable the collider and keep it off the collision layers, but that changes collision setup I would rather not touch. Instead I compute the centre myself with ColliderBounds.transform.TransformPoint(ColliderBounds.offset), which gives the world position whether the collider is enabled or not, and I fix the comment. The size still comes from ColliderBounds.size, which is local, so scale and rotation on that transform need a look. The screen border bounds this is compared against probably need checking too. A test should put the ship with a nonzero collider offset near an edge and assert that IsProjectionOOB is true just past the border and false just inside.